The editor's command exposure levels (ActiveEditor, Visible, All, Normal) no longer line up with the command registry's exposure filters, which are now Public and Developer. Editor commands, including redo, need to be declared against the new levels so they are listed and reachable as before.

Right now RedoLastCodeActionCommand is tagged CommandExposure.ActiveEditor, and its shortcut is built from a bare Extensions.Modifier. The registry's filters are moving to Public and Developer. ToggleDevMode will switch between Public and Public | Developer, so the old exposure names have nothing to map onto. Redo is a normal user action, just like its partner UndoLastCodeActionCommand, so both should be Public. I could look for a closer match to ActiveEditor, but the new model has only the two tiers, and redo is not a developer tool.

The bare Extensions reference is the other issue. The Commands namespaces are pulling in more namespaces, and some files alias IEditor to settle clashes, so Extensions may now resolve to more than one type. Spelling it UI.Extensions.Modifier points at the RhinoCodeEditor.UI helper and removes the doubt. The same change applies to other editor commands: undo, the browser toggle, project open, options, and the file prompt. A test should check that the redo command shows under the Public filter and that its shortcut is still modifier plus Shift plus Z, which keeps it distinct from undo.